When the test run hits a message box, the automatic answering sometimes fails: it reaches the box before the box is fully set up and either errors out or leaves the box open, so the run stalls. Message boxes should be answered reliably, with the expected button and their text logged exactly once, however early in their lifetime the check first meets them.

The loop in Program goes through the open, visible, modal forms that are not frmHlavni and are not yet in videne. It adds each one to videne straight away, suppresses its finalizer and hooks VisibleChanged. Only then does it check for a msgbox_text field. If the form has one, it logs the text into Zpravy, reads the private buttons array and clicks the button whose DialogResult matches Odpoved, or else the first Yes or OK button. The trouble is that a message box form probably only fills its buttons when it is first laid out. If the tick lands earlier, the array is Nothing or holds only Nothing entries. FirstOrDefault then throws on Nothing, or First finds no match and throws. Either way the form is already in videne, so later ticks skip it, and the box is never answered.

So I read the text field and the buttons array before anything else. While the form is a message box and its buttons are still missing, I Continue For without marking it seen, and a later tick tries again. Doing the check before videne.Add is the point. Catching the exception afterwards would still leave the form marked seen. Forms without msgbox_text keep the current path. A test should show a message box and check that it closes with the expected answer and that Zpravy holds its line only once.